Difficulty tuning for the player and the Raven enemy. After taking a hit, the player stays in the damaged state for a full second, which feels sluggish and punishing. The Raven also takes two hits to kill, which drags out fights with a basic flying enemy. Players should recover faster after damage, and Ravens should go down in one hit.

The player's controller is configured in this scene-building code through an anonymous-object initializer. It sets damageTime to 1f, the same as deathTime, while meleeAttackTime is 0.3f and rangedAttackTime is 0.5f. A full second of damage state is long compared with those action timings, and it probably blocks input or movement for that whole time. I'll lower damageTime to 0.5f so it matches the ranged attack time. I won't touch damageKnockback (300f) or the other movement values, because only the recovery length is the problem.

For the Raven, the factory calls Enemy<Collider2D>("Raven", x, y, 1, 1, 2, true). From context, the sixth argument is probably the enemy's health. Since meleeAttackStrength is 1, a Raven currently needs two melee hits. Setting that argument to 1 makes it a one-hit kill. I still need to confirm that this parameter really is health and not something like damage dealt.

Ranged bullet damage also needs a look, so the one-hit outcome holds for shots too. A play test should pin down two things: the damaged state ends after 0.5 s, and one melee hit kills a Raven.